The settings menu handlers store the trim-pot flag and the output mode as bare byte literals cast to 1 or 0. For the output mode, nothing in the handler says which number means ICM output and which means spark retard. Both assignments should match the settings model's current field types and name the output mode explicitly, without changing what is sent to the controller.

Today enableTrimToolStripMenuItem_Click writes TrimPotEnabled as (byte)1 or (byte)0. useOutputAsICMOutToolStripMenuItem_Click toggles its checkbox, writes OutputMode as (byte)1 when checked and (byte)0 otherwise, then calls parent.SendSettingsSerial. The casts tie this form to a byte layout, and for OutputMode the reader has to know that 1 means "use output as ICM out". I am tidying the settings model so OutputMode uses named DataStructure.OutputMode values, ASICM and SPARKRETARD. TrimPotEnabled then takes plain int literals, which only compiles if that field now accepts an int, so I need to check its declared type. This sits alongside small cleanups elsewhere in the project that remove redundant casts and duplicated lines.

The risk is the serialized value. If SPARKRETARD is not 0 or ASICM is not 1, the controller receives a different mode than before. I still need to look at how SendSettingsSerial packs OutputMode and TrimPotEnabled, and whether any other code compares these fields against numeric literals. A test should pin down that the checked state produces the byte 1 on the wire and the unchecked state produces 0, for both fields.